The statement node classes, such as UncheckedStatement, sit in namespaces with meaningless names like "e", and they derive from a base class reached through an unclear alias "s". That makes the code model hard to navigate. Statement nodes should live in namespaces that describe what they hold, and the base class should be referred to by its real name.

UncheckedStatement lives in namespace "e" and inherits from s.CodeModelNodeBase. Its sibling nodes are set up the same way, each in its own two-letter namespace. EmptyStatement sits in "ap", CheckedStatement in "iy" and BreakStatement in "eu". Nothing in these names says what a file contains, and the "s" prefix hides where the base class lives. I want to group the statements by kind. Unchecked, checked, empty and expression statements go into Statements. The jump statements go into Statements.Jumps, and loops, switch, try and fixed each get their own sub-namespace. The base type is then written as CodeModel.Nodes.CodeModelNodeBase.

Keeping a short alias would only move the obscurity somewhere else, so I'd rather write the full path. The interfaces these classes implement are unchanged, and so are the using directives for App.Tokens and SharpRecognize. Code that names these types through the old namespaces will stop compiling, so the parsers and factories that create these nodes probably need their references updated, and I still need to look at them. A full build is the main check. A test that builds an unchecked block and checks that it still implements IUncheckedStatement and IEmbeddedStatement would confirm that behaviour did not change.